Three things on the home screen and in record handling are wrong. The "Collected X/Y" figure counts only records that are not in a bag, so putting a record in a bag lowers the number the player has collected. Records that go into a free bag slot when acquired are lost after the game restarts. The count of records that can be upgraded still includes records already at max level, which have nothing left to upgrade. The collected figure should count every owned record, filled bags should survive a relaunch, and the upgradeable count should skip maxed records.

HomeMenu builds its collected text from the size of the queue of records that are not in a bag, compared with the length of RecordBank's record list. Every record in a bag is therefore missing from "Collected". The figure should come from GameDataHandler's OwnedRecords instead. The home tests have to follow this. In the test that acquires records up to 11 and then removes two from bag 0, the text should now read 11/11 instead of 5/11. In the remove-button test, removing slot 0,0 should show 9/11 instead of 3/11. Only the label source changes. The collection pages are still built from the queue of records not in a bag, so the page layout assertions should stay as they are.

RecordBagSetup.AddToBagIfSpace fills the first empty slot but never saves, as its own summary says. Bags filled this way are probably filled on acquisition, and that state exists only in memory. I will call GameDataHandler.SaveRecordBags right after the record goes into the slot. I save there rather than at some later point because then every path that fills a slot persists at once. When every slot is full the record is dropped and nothing changes, so no save is needed. The bag-selection test should now acquire 6, 8 and 9, quit, start again, go home, and check that bag 1 reads 7, 5, 6, 8 before continuing. That pins down persistence across a relaunch.

UpgradeHandler.GetAmountOfUpgradeableRecords compares each record's OwnedCopies with _requiredCopiesToUp[data.Level] and never checks max level. Its comment admits that maxed records are counted. UpgradeRecord already refuses maxed records, so the count and the action disagree. I will first check that data.Level is below GetMaxLevel for the record, which is looked up through RecordBank by RecordID, and only then compare copies. Putting the level check first also means a maxed record's level is never used to index _requiredCopiesToUp. I still need to check how GetRecordByID behaves for an unknown ID.

The max-level test keeps its assertions that upgrading fails and that level 1 and 8 copies hold. Its upgradeable count should now be 0 instead of 1, and its name should say that max level stops the count as well. The ad payout fix in AdsManager comes with its own test rename and belongs in that file.